The user list still shows users that have been logically deleted. After a user is deleted, searching for them should return nothing unless the caller explicitly asks to include deleted users. Today Retrieve takes a withDeleted argument but never reads it.

Retrieve hands the filter object straight to Page along with the fuzzy filter, limit and page. The withDeleted parameter is never used. So a user whose Active_Flag marks them as deleted still appears in GetUserList results. A test should pin this down: after DeleteUser succeeds, a GetUserList query for that user returns "count":0.

I can't just add a field to Filter_UserInfo, because that would change the shape of a type other callers share. Instead I turn the filter's properties into a name/value dictionary with Framework.EntityProperties.GetPropertiesFromType. When withDeleted is false, I add an "Active_Flag_NE" entry equal to Enum_ActiveFlag.已删除 and pass the dictionary to Page. This assumes two things I still need to check. First, that Page accepts a dictionary for the exact filter. Second, that the DAL reads an "_NE" suffix as not-equal. I should also check how null property values in the dictionary are handled, since they probably have to be skipped rather than matched as null.